The program-type capability lookup in the shared library still refers to program types by cryptic names such as _MMIENABLE, _MMIARRAY_C, _MMIEXE and _MMI4. The table comments, the range check and the class summary are hard to read. Nobody can tell which row is the encrypted BASIC program, the text file or the controller configuration without a separate mapping. The program type enum now uses descriptive member names, so this code needs to use them too. The flags for each type and the fallback for out-of-range values must stay exactly as they are.

ProgramTypeExtensions answers capability questions by indexing s_ProgramTypeFlags with a value from TypeToIndex. TypeToIndex assumes the ProgramType_t values run contiguously from the first member to the last. Anything below the first or above the last is mapped to the last member's index, and that row is NotSupported. Today the bounds and the fallback are written as _MMIENABLE and _MMI4. The thirteen table rows carry trailing comments with the old names, and the class summary says unknown types are treated like _MMI4. Once the enum members carry descriptive names, these references stop compiling, and the comments become misleading if left alone.

I only rename; I don't rework the mechanism. An alternative would be to key the flags by a dictionary on the enum, which would drop the contiguity assumption. But that changes lookup and fallback behaviour and goes beyond a naming change. So the range check becomes basic to invalid, the fallback returns (int)ProgramType_t.invalid, and each row comment names its member in order: basic, encryptedBasic, GCode, textFile, iecProgram, fifoFile, tempFile, project, binary, mcConfig, iecLibrary, hmiDesign, invalid. The summary and the contiguity comment change to match. The flag values in every row stay identical, so capability answers don't change.

The risk is ordering. The table is positional, so the new names must map onto the same underlying integers in the same order as the old ones. I need to check the enum definition to confirm that basic is still the lowest value and invalid the highest, and that no member was reordered or inserted. The out-of-range path must still land on the NotSupported row. Other code that uses the old member names, probably including the item descriptor classes that take a ProgramType_t, needs the same rename.

A test should pin down the whole table. For each named type it should check the expected flags: basic can autorun and is editable, encryptedBasic can autorun and is encrypted, mcConfig is runnable and editable, binary has none, and GCode and invalid are not supported. It should also check that casting values just below basic and just above invalid gives the not-supported answer.